The ship scenes assembled by the level code cannot be played properly. Rooms have no floor, so the player, the level generator and footsteps find nothing to stand on. The exit button and the mission buttons sit below the line the player looks along and are hard to aim at. Trigger zones behave like solid balls that block movement and catch casts instead of reporting entry. Doors come out turned the wrong way for rooms that are joined along x. Every scene built from these parts should have floors, reachable buttons, working zones and correctly facing doors.

Right now a room made through ShipParts.Room is its box, an ambient light volume and a ceiling light, with nothing under it. The exit button, the mission buttons and the trigger zones each get a bare SphereCollider. For zones that collider gets the chosen radius, but it is not a trigger and stays on whatever layer the object has. Doors come straight from Place with no rotation. Buttons in the ship scenes are placed at a height of 1.2.

Each of these breaks something. Without a floor collider, nothing in the scene has a surface to stand on. A non-trigger sphere for a MissionTrigger is solid, so the player probably bumps into it rather than entering it, and any raycast can hit it. A 1.2-high button is below the interaction ray, which runs at eye height (1.6) when the player looks straight ahead. The door prefab's default facing does not match the ship modules, whose doors join rooms along x, so its portal and panels point the wrong way.

I don't want to patch each call site on its own. MissionPrefabs now has two helpers that state the rules once. Solid gives a box collider on the object's own layer, which is Default for props, floors, panels and buttons, so every cast finds it. Volume gives a trigger sphere on Ignore Raycast, which every cast leaves out. The room floor becomes a Solid box the size of the room's footprint, 0.1 thick, centred just below the origin so its top sits at the room's origin. The exit button and the plain Button become 0.3 Solid cubes, with the exit button raised to 1.5. Zone goes through Volume. Door rotates the placed prefab 90 degrees about y. The doc comment should say the front panels then face -x, to the right (-z) of the leaf, so scene authors know which side is which.

Other code has to follow. The scene builders that place buttons at 1.2 must move them to 1.5 to match. Two prompt zones at x = 2 in the dock scene move to x = 3; that spacing probably comes from the exit/STEV layout around them, and I should check it in play. The Toxic, Oil and ArmedMine prefabs should also use Volume so every zone follows the same rule. I also need to check that no scene relies on a door's old unrotated facing, and that a floor under a crawlspace room still leaves its volume usable.

A test should build a scene and check that each room has a floor whose top is at the room's y. A downward cast from above the room centre should hit that floor. Every MissionTrigger collider should be a trigger on the Ignore Raycast layer. A forward ray at 1.6 from a player facing a button at 1.5 should hit the button's box. A door's front panels should face -x after placement.